Each metaclass exposes its shared singleton through a static field with a meaningless two-letter name (xv, az, po, tq and so on). Other metaclasses already use a consistent name for this. Callers registering or parenting classes can't guess the field. Make the singleton accessor uniformly named across metaclasses.

TInterpretedFunctionMeta holds its singleton in a public static field called xv. Its static constructor assigns a fresh TInterpretedFunctionMeta there and then forces TInterpretedFunction's class constructor to run. Nothing about xv tells a reader what it is. Sibling metaclasses such as TIEUserFunction.MetaClass and the registration calls for TUserFunction and TMathPackage already reach their singleton through Instance, so the odd names are inconsistencies rather than a deliberate scheme. I'm renaming the field to Instance and keeping the static constructor's order: assign first, then run the owning class constructor. I'm not switching to a property or a lazy initialiser, because the field-plus-static-constructor pattern matches most other metaclasses and keeps the initialisation timing unchanged.

The same rename applies to az, ar, po, tq, tr, ts, tt and ni, and every reader has to be updated. That includes FClassParent assignments, FItemClass in the fuzzy logic code, and the RegisterClass and RegisterComponents calls. Any remaining reference to xv still needs a search, since the compiler will catch it only within this assembly. The odd lowercase instance on TPredicatePackage.InstanceType may deserve a look too. A test should check that TInterpretedFunctionMeta.Instance is non-null after first use and that subclasses see it as their parent.